Deleting a match from a library leaves rows behind in the library database. The match's scene rows, the segments cut from its scenes, and the row that links it into its collection stay in place. The collection then still counts the deleted match as a document, and orphaned segments pile up. When a match is deleted, everything that belongs to it should go with it. Its season or collection should report only the matches that remain. Other matches in the same collection must not be touched. This needs a regression test so it stays fixed.

The schema probably declares ON DELETE CASCADE from Scene, Segment and CollDoc back to the document. SQLite only enforces foreign keys when a connection turns them on, and LocalDatabaseManagement builds its connection string as just "Data Source={0}{1}". So the cascade never runs. DeleteMatch likely removes the document row, and the dependent rows stay. I don't want to hand-write deletes for each child table in DeleteMatch. That would repeat what the schema already says and could drift from it. The simpler fix is to append "Foreign Keys=True" to CONNECTION_BASE_STRING and update the example in the comment. This affects every connection, so any code that inserts children before parents, or that relied on lax constraints, still needs a look.

In the test I build a season collection under the root item and put two matches in it. The first is a plain match written with UpdateDB, which makes sure the delete doesn't wipe the whole collection. The second gets a scene holding one segment. Before deleting, I assert that the collection's DocumentCount is 2. I also assert that the deleted match has three rows in total: one Scene row with its DocumentId, one Segment row, and one CollDoc row linking it.

After DeleteMatch, DocumentCount should be 1 and that row total should be 0. For the row count I open the library's single .db file under m_appData with a separate SqliteConnection and sum the three counts in one query. That connection doesn't need foreign keys because it only reads. I count every Segment row, not just the match's, which works here because only the deleted match has a segment. The sibling match's CollDoc row is left out of the count on purpose, since the filter uses the deleted id.